In the JSON output module for the historical records list, the local names do not say what they hold. The hashtable that ends up under the "RekidaiKirokuList" key is called htbSenshu, as if it held competitors. The section comments also carry a misspelling, "DataTabl". Clean this up so the code reads accurately, the same way the sibling output modules are being tidied. Output must stay exactly the same.

Right now the loop builds a hashtable keyed by "KYOGINO-SABUNO". Each key maps to a per-event DataTable (dtbKyogi) with columns such as Shubetsu, Hizuke and ShubetsuMei. The whole hashtable is then added to htbOutputData under "RekidaiKirokuList". Calling it htbSenshu is misleading, since it is the records list keyed by event, not anything per competitor. I am renaming it to htbRekidaiKirokuList so it matches the output key it is stored under. This is a pure rename, and the ContainsKey, Add and final htbOutputData.Add calls all move to the new name. The parent-table start and end comments get "DataTable" spelled properly. The sibling module with the Details column gets the same treatment. I am keeping strSenshu as the key variable, because the rename is about the container, not the key.

I am deliberately not touching the grouping logic. As the existing comment says, a key that shows up again after a different key drops its row into the most recently created table, and this rename leaves that as it is. So the behaviour must come out identical. A snapshot test comparing the generated JSON before and after on the same data should show no difference in keys, grouping or row order.